The marriage-success window passes both players' head ids to the head-icon helper through explicit int casts that look unnecessary. This matches a wider pattern of redundant casts across the UI code. They should go, so the calls read cleanly and stay consistent with the rest of the cleanup, with no change in which icons appear.

In OnShow, WndMarrySuc fills _imgHeadA from RoleControl.SelfPlayerData.head_id and _imgHeadB from LoveModel's LoverHeadId. Both go through HeaderUtil.SetHeadIcon with the square shape, and each is wrapped in an (int) cast. The same cleanup is happening at other SetHeadIcon call sites and other redundant casts in the project. I'm dropping the casts here rather than adding a wrapper or a new overload, because the fix is only about readability and there is nothing new to add.

The one real risk is types. If head_id or LoverHeadId turned out to be a uint or long, dropping the cast would either fail to compile or, if SetHeadIcon has several overloads, silently bind to a different one. I still need to check both field types and the overloads before assuming the cast is a no-op. A quick check that the marriage-success window still shows both heads correctly is enough to confirm nothing changed.